The listing agent's vehicle validation and its embedded-file loading no longer build against the rest of the business rules. The transmission lookup collection, the vehicle class for passenger cars and the class that identifies the listing agent's assembly have all been renamed elsewhere. This file still uses the old names. The validation rules themselves are correct, so this should be a pure catch-up: the same transmission check, the same compliance rule for passenger vehicles built after 2000, and the same embedded-resource lookup. Until it is fixed, the package does not compile and listings cannot be validated or exported.

The validation builds up an error string one message at a time. When a transmission id is present, it resolves the id to a caption through SelectLookupExternalInternalCaption with LookupInternalCollection.Transmission. It then looks for that caption, ignoring case, in GetTransmissionList. A SED vehicle with ManuYear above 2000 must have at least one of RegNo, VIN or ChassisNo; if all three are empty it gets ValidationMissingCompliance. GetEmbeddedFileString finds its resources in the assembly of ListingAgentPribeLia. All three of those identifiers have been renamed. The lookup collection is now VehTrans, the class member is PassengerVehicle, and ListingAgentAutoBase is the type that marks the assembly. So this file fails to build.

I only swap the references. I don't change the conditions. The year bound stays a strict greater-than 2000, so a 2000 vehicle remains exempt, and any single non-empty identifier still passes. I also update the comment that says "SED" so it doesn't describe a class that no longer exists. I could use a string name for the collection or load the assembly by name instead of through typeof. Both would hide the next rename until runtime, so I keep the strongly typed references. For the resource lookup, ListingAgentAutoBase probably lives in the same assembly as the old type. I still need to confirm that, because the embedded-file prefix from Translation.UsingBusinessRulesEmbeddedFiles only resolves in the right assembly.

I also want to confirm that VehTrans holds the same transmission entries that GetTransmissionList compares against. If the captions differ, valid vehicles would start failing with ValidationTransmissionNotSpecified. Tests should cover three things. A passenger vehicle from 2001 with no registration, VIN or chassis number gets the compliance message, but one with only a chassis number does not. A known transmission id validates cleanly. GetEmbeddedFileString returns content for an existing embedded file instead of failing to find the stream.